Several controller actions in the stock extension API await a service or model-factory call, store the result in a local variable such as model, models or resultModel, and then return that variable on the next line. The temporaries add noise without adding meaning, and they make the handlers harder to scan. I want these handlers to return the awaited result directly, across the package, quant and report controllers. No endpoint should change in behaviour, arguments, service overloads or returned data. The goal is only that the code reads more plainly.

Each lambda passed to ExecuteFunction in this controller ends the same way. It awaits a call, usually _stockQuantPackageService.FindAsync or _stockQuantModelFactory.ConvertEntityToModel, puts the value in a local, and returns that local right away. The local is never read again, logged or changed. So folding it into a single "return await" expression gives the same result with less clutter. The find, list, add, update and delete actions all fit this pattern. The same pattern shows up in the location controller's SaveAsync return and in the two report actions, so I'll clean those up too, to keep the controllers consistent.

I considered dropping async/await inside the lambdas and returning the task directly. I'm keeping "return await" instead. Several of the lambdas already await earlier calls, such as ListAllAsync, ConvertModelToEntity and SaveAsync, so those have to stay async anyway. Keeping the await also leaves exception flow through ExecuteFunction as it is. Everything except the final temporaries stays put. That includes the intermediate variables (entities, result), the call arguments, and the choice of SaveAsync overload with or without the package id. The explanatory comments about the third argument to FindAsync, the save overloads and the delete-by-ids behaviour also stay. In the report controller, the comment "The service result is returned as is" goes away along with its variable, since the direct return now says the same thing.

This is a pure refactor, so tests only need to confirm that nothing changed. Each endpoint should still call the same service method with the same arguments and return the factory's or service's output unchanged. Existing controller tests should probably pass without edits. It is worth checking that the delete and update endpoints still return the converted result.